The options base class that every action derives from is incomplete. It has its construction code, which already calls a type-name setter, but it lacks the getters and setters for its state and the overridable behaviour that actions rely on: applying to a file, building an editor, loading, saving and resetting settings, and converting to and from a saved string. Actions cannot compile or override anything until the base provides this with sensible defaults.

The existing part of OptionsBase only initialises state. It already calls SetTypeName(string.Empty), yet nothing defines that method. The backing fields kind, enabled, caption, section and typeName are probably declared in that first half. I want to add a second partial declaration holding the simple accessors plus the virtual members. A base with no-op defaults fits better than an abstract one: an action that has no editor, or no settings of its own, can inherit them and skip the overrides. So Apply returns ApplyResult.Unchanged, CreateEditor returns null, and the three settings methods report success. Apply's signature carries several ref parameters (counter, width, values, message) that subclasses will fill in, so I have to match exactly what the callers and overrides expect. Those call sites still need a check.

For serialization I am fixing a layout. Index 0 holds the enabled flag and index 1 holds the section, separated by '§'. Subclass fields start at index 2, so overrides can call the base and then append or read their own parts. Deserialize in the base only restores the enabled flag. Any failure to parse falls back to enabled, and that includes empty text, where parts[0] throws. Because empty entries are dropped during the split, an empty section shifts later indices, which subclasses must keep in mind. A test should round-trip the enabled flag through Serialize and Deserialize, and check that malformed or empty input leaves the entry enabled.